The fog-of-war brush component keeps its SpriteRenderer in a private field named just `r`. That field is read and written all over the class: when the brush is shown or hidden, when it swaps between the circle and square sprites, when its colour is set, and when painting starts. A one-letter name makes these spots hard to scan and easy to confuse with a local variable. The field should get a descriptive name. Brush behaviour, the event subscriptions and the public fields the inspector uses must all stay exactly as they are.

Today `Start` fetches the SpriteRenderer with `GetComponent` and stores it in a private field called `r`. The rest of the class works through that field. `ManualUpdate` only moves the brush to the mouse position when `r.enabled` is true. `SetBrushType` turns the renderer off when the fog type is None and on otherwise, except for the Polygon and BoxDrag shapes. `SetBrushShape` hides it for those two shapes and also swaps `r.sprite` between `circleSprite` and `squareSprite`. The colour comes from the config value "FogBrushColour" in `Start` and from `FogOfWarOptions.fogBrushColour` in `SetBrushColour`. `InitializePaint` and `StartPaint` check `r.enabled` before they do anything.

Nothing here is broken. The problem is that `r` tells a reader nothing. This matters most in `SetBrushShape`, where the sprite comparison drives the radius change: multiply by 1.25 when switching to the circle, by 0.8 when switching to the square. A reader has to work out what `r` is before that logic makes sense. The name also collides with the usual short local names for renderers and rays, so it reads like a throwaway variable rather than the state the whole component depends on.

I am renaming the field to `spriteRenderer`, which matches both its type and the `GetComponent<SpriteRenderer>()` call. I considered a few other options. Dropping the field and calling `GetComponent` at every use would add lookups inside `ManualUpdate`, which runs every frame through `EverythingManager.OnUpdate`. Making it a serialized field wired in the inspector would change how the component is set up, which is more than this task needs. A name like `renderer` looks tempting but collides with the inherited `Component.renderer` member in Unity, which brings warnings or confusion. `spriteRenderer` avoids all of that.

This is a pure rename, so every use has to change in the same pass: the declaration, the assignment in `Start`, the colour assignment in `Start` and `SetBrushColour`, the `enabled` checks and assignments, and the sprite comparisons and assignments. The field is private, so no other class can reference it. I will still search the project for reflection or string-based access to `r` before relying on that, though it is unlikely. The public fields `brush`, `circleSprite` and `squareSprite` keep their names, so serialized scene and prefab data is unaffected. Private fields are not serialized by default, so the rename should not disturb any saved data.

The subtle behaviour has to survive untouched. The radius scaling depends on comparing the current sprite to the target sprite before assigning it. The order is compare, maybe rescale, then assign, and that order must stay exactly the same, or shape changes would stop rescaling the radius. The `subscribed` flag guarding the subscribe and unsubscribe to `EverythingManager.OnUpdate` must also keep its current logic. These are not being edited, only the identifier inside them.

There is no logic change to test directly, so a compile and a manual check should be enough. In the manual check, switching between circle and square should scale the radius and change the sprite exactly as before. Setting the fog type to None should hide the preview, and the Polygon and BoxDrag shapes should keep it hidden. If there are edit-mode tests, a useful one would cycle the shapes circle, square, circle and confirm the radius comes back to its original value, since 1.25 × 0.8 = 1. It would also confirm the renderer's enabled state follows the brush type.